The inventory showcase tests stop a run by publishing the stop request and waiting for the stop-finished event. They do this with no synchronization context, so the screen's stop handlers and their continuations can run at the same time on pool threads. In the program they run one after another on the interface thread. The tests therefore exercise an ordering that never happens in practice and may miss, or falsely report, problems in how stopping completes. Stopping in these tests should run the handlers the way the interface thread does, one continuation at a time, in all three places that stop a run.

Three tests repeat the same three steps to stop a run. Each one gets a task from Published<ShowcaseStopFinishedEvent>(), publishes ShowcaseStopRequestedEvent, and awaits the task. Whatever context the test thread has at that point is what the stop handlers inherit. Under the test runner that is probably either none or one that does not serialize posts. Any handler that awaits therefore resumes on the thread pool, possibly alongside another handler's continuation. On the real interface thread those continuations are queued and run one at a time. The tests model a different concurrency from the program.

I want the stop path to behave like the real one without taking on a full dispatcher. A small SynchronizationContext whose Post sends the callback to Task.Run and runs it under a lock on the context instance is enough. Continuations may land on different threads, but never two at once, which is the property the interface thread gives. I install it only around the Publish call and then put the previous context back. Handlers that capture the context while they start their async work will keep posting to the serializing one. The test's own await of the stopped task then resumes under the test's original context, so the test thread is unaffected. I subscribe to the finished event before swapping the context so the awaiter is not created under the new context.

I fold the three repeated sequences into one private StopRun helper so every stop goes through the same path. That covers the continuous run test, the multi-reader test that checks both octane and atlas are no longer running, and the warning test that still starts and then stops.

The Post override runs synchronously-captured code off-thread. Code that uses Send would fall back to the base behaviour, which is probably fine, but it is worth a look if any handler calls Send. A handler that blocks while holding the lock would deadlock the context, though a test that hangs would at least show it. The existing assertions after stopping should keep holding under serialized handlers. Those are that the readers are not running, that the unique EPCs are intact, and that the log is written. Together they pin down that stopping completes correctly when handlers finish in sequence.